The angle and time formatters in Tools give wrong text for ordinary inputs because of floating-point error. Todeg2(10.1) gives "10:05" instead of "10:06". ToHour can print 60 in the seconds field, as in "1:59:60" for 1.99999. Outdeg3 drops a second, so 10.5125 comes out as 30'44'' rather than 30'45''. Each of Todeg2, ToHour and Outdeg3 should agree with the value it is given. Hour seconds should round to the nearest second and carry into minutes and hours. Todeg2 minutes and Outdeg3 arc-seconds should still be cut off rather than rounded.

Todeg2, ToHour and Outdeg3 all take the fraction of the absolute value, Math.Abs(X) - Int(Math.Abs(X)), multiply it by 60, and take Int to get minutes. Seconds are whatever is left over after multiplying by 3600. Because 10.1 is not stored exactly, its fraction times 60 lands just under 6, so Int gives 5. The remaining seconds then come out as nearly 60. ToHour passes that leftover to Format(s, "00"), which rounds it to "60" without carrying into the minutes. Outdeg3 applies Int, which gives 59, or 44 for 10.5125.

My fix is to do integer arithmetic on a single total. For Todeg2, I turn the absolute value into total minutes. For ToHour and Outdeg3, I turn it into total seconds. Then I split that total with Int and Mod 60, taking the whole part from the same total instead of from Int(Math.Abs(X)). A rollover then carries all the way up. Adding an epsilon before Int would be the smaller edit, but it still keeps the separate fraction arithmetic, and it still leaves ToHour able to show 60 seconds. The three functions differ in intent. ToHour rounds to the nearest whole second with MidpointRounding.AwayFromZero, so 1.99999 becomes "2:00:00". Todeg2 and Outdeg3 keep their cut-off behaviour. For those two I first round the product to 6 decimals with Math.Round, which only removes floating-point noise, and then apply Int. That makes 1.99999 give "1:59" and "1°59'59''".

The sign is still attached only to the whole-degree or whole-hour part through Math.Sign(X). So -12.5 still gives "-12:30". Each function keeps its own output format: Outdeg3 leaves seconds unpadded, so 10.1 shows "10°06'0''". I should check the callers of these functions, because some output shifts by a minute or a second and any stored or compared strings could be affected.

The tests need updating. The existing Outdeg3 assertion uses 10.5126, probably to get around the bug, and it should go back to 10.5125. The tests should also pin 10.1 across all three functions, giving "10:06", "10:06:00" and "10°06'0''". They should pin 1.99999 as well, to show that ToHour rounds and carries while Todeg2 and Outdeg3 cut off.